Comparing two locking user info objects throws a NullReferenceException when the instance being compared has a null RemoteSystemId, for example because the property was set to null after construction. Equality should simply return a result in that case, so lock comparisons never crash.

Right now the constructor sets RemoteSystemId to string.Empty, and the comment there says this is done so that Equals(ILockingUserInfo) can call RemoteSystemId.Equals without a null check. That only holds while nothing assigns null later. The property is probably settable, since the constructor assigns it. Once it is null on the instance whose Equals is called, the call on RemoteSystemId throws. Sorting out every place that might assign null is fragile, so I'll make the comparison itself null-tolerant with the static string.Equals. It treats two nulls as equal and null against a non-null value as unequal. Ordinal semantics stay the same.

The constructor comment has to change too, because it would otherwise state a rule that no longer applies. The string.Empty default stays, so new instances still start with a defined value. GetHashCode may also dereference RemoteSystemId, and I still need to check that.

Tests should cover several cases:
- null on the left side
- null on the right side
- null on both sides
- null against an empty string, which must not be equal